The PowerShell business-object mapping from catalog scripts to stored scripts no longer compiles. The script license level and supported execution types now exist as same-named enums in more than one namespace, so these fields can no longer be copied straight across. The catalog import must build again and carry these values over unchanged.

The mapper copies a catalog script onto the stored script record field by field. It assigns source.SupportedExecutionTypes to target.ExecutionTypes and source.LicenseLevel to target.LicenseLevel directly. The file imports both MELRERO.Engines.Catalog and MELRERO.Engines.PowerShell alongside MELRERO.Data.Protect.PowerShell. The source properties now probably use an engine-side enum while the target uses the data-layer one. A bare ScriptLicenseLevel then resolves ambiguously, and there is no implicit conversion between two distinct enum types. Other files in this change fix the same kind of clash, with ScheduleIntervalType by adding a using alias, and with ToolsVersionStatus by adding a using alias and an explicit cast. I follow that pattern here: an alias pins ScriptLicenseLevel to the data namespace, and the execution-types cast is fully qualified.

A cast is simpler than a hand-written switch between enum members. It is only correct, though, if both enums share the same underlying numbers, and I still need to confirm that. ExecutionTypes is probably a flags enum. A cast keeps combined bits only if every bit lines up in both enums. A test should map a source with each license level and with a combination of execution types, then check that the target's numeric values match the source's exactly.